The test host builds the same layered logo and logo editor by hand in several places: user profile, clan page, ranking rows. The copies have already drifted in child names. They should be built one consistent way so every screen's logo looks identical.

Today LayeredLogo makes a Logo with Image children named "background", "middle" and "foreground". The clan page and the user profile each build their own inactive LogoBuilderPage with a preview and one LogoLayerSelector per layer. The clan copy names the selectors with a "Selector" suffix, while the user copy names them by the bare layer name. Ranking rows build their logo separately, with children "layer0" to "layer2". I'll keep the three layer names in one static array and add a LogoEditor helper that takes the parent and the _type ("group" or "user") and returns the editor's GameObject.

The clan and user callers then shrink to one assignment each, and ranking rows call LayeredLogo. The using System.Linq in those two files becomes unused. Unifying changes names: the user selectors gain the "Selector" suffix, and the ranking logo children get the layer names. Anything that looks these up by name probably needs a check. A test should pin down that both editors start inactive, carry the right _type, and have one selector per layer with the matching _layerName.